When the GUI finishes its startup, player input is never set up, so touches and clicks may not be handled until something else happens to prepare the input handling. Input should be ready as soon as the GUI has initialised, whether or not the fly-in animation plays. Separately, the places that grant or spend diamonds (the cheat, the two continue paths, the store purchases) should call the diamond-adding routine consistently, without depending on its parameter names.

In GUIManager's setup block, the code optionally runs FlyInTween() and then returns without ever calling Singleton<InputManager>.Instance.Init(). Nothing in this file prepares input, so the GUI can come up with input handling not initialised, which is probably why taps are missed at first. I will call Init() at the end of that block, after the optional tween, so it runs whether or not the tween plays. I still need to check that InputManager.Init() can safely run more than once if this block is re-entered, and whether anything else also calls it.

The diamond calls in the cheat handler and both continue handlers pass createAnim: and saveData: as named arguments. The IAPManager purchase handlers do the same, and the new Diamond pickup already calls AddDiamonds(Value, true) positionally. I will make every call site positional: false for the animation flag and true for saving, in the same order the named arguments give. That only stays correct if DataManager.AddDiamonds still declares those two booleans in that order, so I will check the declaration rather than assume it. A test should show that the cheat adds 500 diamonds and resets the click counter, that a continue subtracts the cost and saves it without an animation, and that input responds right after the GUI starts, with and without the fly-in.